Showing the result for an outing lesson that has pre_filename1 set throws an exception. The outing layout has no character image, so the result screen breaks instead of just leaving the picture out. Outing results should display normally, with no character image.

For the outing layout, the setup assigns null to lessonResultInfoMasterObj.imgChr01 and imgChr02, because that layout has no character image slot. Later, the image block runs whenever masterProgramLesson.pre_filename1 is not null, and it calls through imgChr01. An outing lesson with pre_filename1 filled in therefore hits a null reference. The existing comment already warns about this.

I could guard against this where the outing branch sets things up. I think it is better to add the null check on imgChr01 directly to the pre_filename1 condition, next to the call that would throw. That way any layout that leaves imgChr01 null skips the image, and the texture load is probably skipped too, since it sits inside the same block. Non-outing layouts that assign imgChr01 behave exactly as before. I also need to rewrite the comment so it describes the skip rather than the crash. A test should pin down two cases: an outing lesson with pre_filename1 set shows its result without throwing, and a normal lesson still shows its image.